The installments screen for billing invoices decides whether new installments may be added by reading the invoice status from the calling screen. Today it holds references to the caller's status controls and compares their displayed text against the closed and cancelled codes. The main invoice screen now keeps its entry and NF-e status as typed values, and its NF-e status text carries a description too, so comparing raw text is fragile. The installments header should carry the entry status and NF-e status as typed values from both the NF-e and NFS-e invoice screens. Closed or cancelled invoices must still refuse new installments.

Right now the header object in frm_Notas_Faturamento_Parcelas keeps Cod_Status and Cod_Status_NFE as references to the caller's controls. The header is filled from either frm_Notas_Faturamento_NFSe or frm_Notas_Faturamento, using ed_Status and ed_Status_NFE directly. The guard that blocks new installments compares Me.Dados_Cabecalho.Cod_Status.Text with cp_Fechado and cp_Cancelado. This works only while the caller's status box holds exactly a bare code. On the main invoice screen, AtualizarStatusNfe writes the NF-e box as the number, a dash and a description. AtualizarDescricaoStatusNfeDataCancelamento can append a cancellation date after that. So the displayed text is not a code any more. That screen already keeps the real values in _statusLancamento and _statusNfe.

I'll make the header fields typed: EStatusLancamento for Cod_Status and EStatusNfe for Cod_Status_NFE. The guard then compares the value itself, with no .Text. For the main invoice screen I take _statusLancamento and _statusNfe directly instead of parsing text. I need to confirm their declared types match the header fields, since AtualizarStatusNfe assigns a nullable EStatusNfe to _statusNfe. The NFS-e screen has no typed fields that I can rely on, so there I convert the box text. I use ToInt and then ToEnum with a default of 0, and take .Value, importing nMivorio.Utils.Extensions for those helpers. Adding typed state to the NFS-e screen would be cleaner, but it is a wider change than this fix needs.

There are edge cases to check. I have to look at how ToInt handles non-numeric text. If the NFS-e status box ever shows "code - description" like the NF-e box on the main screen, ToInt may fail or return 0, and the status would quietly become the 0 member. I also need to check that cp_Fechado and cp_Cancelado can be compared with an EStatusLancamento; they are probably integer constants, and this should compile under the project's option settings. If .Value is ever taken on an empty nullable, it throws, so the default passed to ToEnum matters.

There is also a change in behaviour. The old references read the caller's control live. The new fields are a snapshot taken when the header is filled. If the caller's status changes while the installments screen is open, the guard sees the old value. The comment above the guard still says the status is read live from the calling form's control. That is no longer true, so I should reword it. Any other place in this class or elsewhere that uses Dados_Cabecalho.Cod_Status or Cod_Status_NFE as a control, for example through .Text, also has to be found and updated.

A test should open installments from a closed invoice and from a cancelled invoice and confirm that adding stops early. It should then confirm that an open invoice allows adding. It should cover both the main invoice screen and the NFS-e screen. For the NFS-e screen it should include a status box whose text is empty or not numeric, to fix what the conversion yields.